Swapping two rows of a sparse object array goes wrong when the rows hold different numbers of stored cells, in both CompressedRow and ColumnCompressed formats. The numeric sparse array has the same problem. Values must move intact, untouched rows must keep theirs, and emptied cells must read as None.

SwapRows probably exchanges the stored entries of the two rows as if both had the same number of cells. That is only correct when the counts match. When row 0 holds more cells than row 2, the rows between them have to shift, and the row offsets (or, in ColumnCompressed, the per-column order) must be updated too. A cell-by-cell swap cannot do that. I will rebuild the affected range so each row's cells land in the other row's slot. In my test, row 0 has an extra 'z' at column 3. After SwapRows(2, 0), a[0,1] must read None, a[2,1] and a[2,3] must carry the old row-0 values, and a[1,0] must still be 2.5. The numeric array needs the same fix, with a matching test.

While in this code I also want to cover importing a long vector with only a few entries, which probably sorts the entries together with their positions instead of scattering them into a dense buffer. With a repeated position, 150 twice, the later value 'c' should win and CountCells should be 2. That needs a stable sort, or an explicit last-wins merge. I test both the 1×200 and the 200×1 shape so each format's vector layout takes that path.